The computer opponent (Mogambo) breaks the rules in three ways. First, a reverse never wears off, so after playing one the computer keeps taking turns instead of getting just one more. Second, when the computer takes two cards for a draw two, the first card turned face-up is covered by the second and never goes back under the draw pile, so it vanishes from the game. Third, the computer overlooks some cards it could legally throw. Play should follow the rules so that no card is lost.

In the computer's turn-ending logic, the branch that handles computerreverse sets the flag to true again where it should clear it. Once a reverse is played, every later pass through that branch sees the flag still set and grants another turn. Setting it to false means the reverse grants exactly one extra turn. In the draw-two handling, each take moves drawpilecardvalue[0] into currentplaycardvalue and removes it from the pile. The value it replaces is simply overwritten, so that card is lost. Adding the old currentplaycardvalue back to the end of drawpilecardvalue before it is replaced returns it under the pile. I also update the comment to say so.

In the card-choice checks, the computer should also accept a card when value1 / 12 equals value / 12, the same block of twelve values, which is probably the same colour. A test should deal a hand with a reverse, draw, skip, and check the final face-up card, the computer's remaining cards, and that the turn returns to the player. The existing draw-two test should also check that drawpilecardvalue.Last() is the covered card.